The header comment of this excluded file points readers to MainWindow.2.cs, MainWindow.19.cs, MainWindow.18.cs and MainWindow.21.cs. Those are numbered names that say nothing about what each file holds. The comment should name files that readers can find and recognise by their contents, so they can trace each handler to the code that is built.

This file is kept out of the build. Its opening comment explains that it repeats event handlers lifted out of the MainWindow constructor. It names four places: the constructor's lambdas in MainWindow.2.cs, the source files MainWindow.19.cs and MainWindow.18.cs, and OpenViewerPage in MainWindow.21.cs. The MainWindow partials are being renamed by content. Other comments will refer to MainWindow.Constructor.cs, MainWindow.LiveTimers.cs, MainWindow.TikTokRuleActions.cs and MainWindow.SparksHandlers.cs, so the numbered names here will point at nothing. I am only rewording the comment: the mapping is 2 to Constructor, 19 to TikTokTypes, 18 to SignInAndUpdates, and 21 to DashboardLayout. The code below it stays the same.

I am not moving the handlers or deleting the file. The comment's job is to say where the built equivalents live, and fixing the pointers keeps that job intact. The other excluded files and the home-page card comment need the same updates, and they are getting them alongside this one. There is nothing a test can pin down. A search for leftover numbered MainWindow names across the comments is worth running, and each new name should be checked against the real file that holds OpenViewerPage and the constructor.